Listing certificates through the UKEP crypto provider leaks native CryptoAPI resources. Provider contexts, key handles, certificate contexts and a store handle are left open, including on the error path. Repeated enumeration slowly exhausts handles and memory. Every native resource should be released once it has served its purpose.

Today the store-based listing opens hSystemStore and acquires hProvHandle. If acquiring the context fails, it throws without closing the store. On success it closes the store but never releases hProvHandle. The container-walking listing is worse. For each container it opens hAcq and pKey and gets a certificate context pX509, and frees none of them. Marshal.FreeHGlobal(pdata) sits inside the inner branch, so pdata leaks whenever that branch is not taken. The outer hProvHandle is also never released.

I keep the existing nesting rather than rewriting it into try/finally blocks. Each release call goes at the close of the scope that owns its handle. The certificate context is freed right after the managed cert is built, probably safe because the copy owns its data, but that still needs a check. pdata is freed one level out so it is freed on both outcomes. A test should enumerate many times and check that the handle count stays flat, and force CryptAcquireContext to fail to confirm the store gets closed.